The control panel installer writes the enterprise service address, taken from the /url= parameter, into the pen download configuration. The enterprise service page reads its host from the LPLS pen manager. Because of that, the installed URL never reaches the page. The address given at install time should become the EplsHost that the LPLS side uses and shows.

Today Install reads Context.Parameters["url"]. When the value is not null, it formats it with EnterpriseService.FormatEPLSSupportedURL and assigns it to Calbelia.Pen.Configuration.Download.EplsHost. That property is a thin registry wrapper over Download + "EplsHost". The enterprise service page takes its host from the LPLS library's PenManager, so the two stores disagree. The one the installer writes is probably read by nothing that matters. Rather than keep both and sync them, I'm dropping the Download.EplsHost property and its constant. I'm writing through a new LplsLib.PenManager instance instead, so there is a single source of truth.

When the parameter is absent, nothing is written and the existing LPLS value stays. The log should still show the formatted value. I'll read it back from penManager.EplsHost. Any other users of Download.EplsHost need a look before the property goes. A test should check two things: that /url=... ends up as the PenManager's EplsHost in formatted form, and that omitting it leaves the prior value untouched.